On machines whose system locale uses a comma as the decimal separator, such as German, the game misreads its configuration. Fractional values in the XML configs are written with a dot, like "79.2", and they fail to load or come back wrong under that locale. Examples are the big and small role attributes, scene camera vectors and rects, guide positions and animation key times. Config numbers should read the same on every machine, whatever the user's regional settings are.

In RoleBigAttrConfig's parse loop, the pos and level fields go through int.Parse, and dribbling, attack, defend, power, speed and pass go through float.Parse with no format provider. float.Parse with no provider falls back to the current thread culture. Under a culture like de-DE the dot in "79.2" is not the decimal separator, so the parse can throw or give the wrong number. The config files are authored with dots, so the parse should not depend on the player's locale at all.

The data format is fixed, so I pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer that to forcing the thread culture to invariant at startup. Changing the culture globally would also change how UI text and dates are formatted for the player, and the fix would depend on startup order. I leave the int.Parse calls alone here. They are plain integers, although the same provider would not hurt. The same unguarded float.Parse pattern appears in RoleSmallAttrConfig, UINewGuide's comma-split vector parsing, the RennoTro KeyTime1/KeyTime2/OverTime reads and GameCfg's GetSceneF1/F2/F3/F4. All of them need the same treatment, or the bug just moves. Other float.Parse or double.Parse sites probably exist and still need a look.

A test should switch the thread culture to de-DE, load the game config, and assert that a known row such as pos 1, level 2 gives attack 79.2f. It should also check that a scene vector like GetSceneF2("size", "mode0") gives 33.2f for x. The test must restore the original culture in a finally block.